The background extraction thread field is named `thread1` in this closing handler and in the other form code. The name says nothing about what the thread is for. It should carry a descriptive name everywhere it is used, so readers can tell at a glance which thread is being paused and resumed.

In this closing handler, `thread1` is the extraction thread. When it is set, the handler suspends it if it is alive, shows the warning built from `A.StringTable.Get(3614)`, and then resumes it if it is still alive. The name `thread1` hides that purpose. I am renaming the field to `worker`, which fits `StartWorker` and the comments that describe the background work. The nested null check and the Suspend/Resume calls stay exactly as they are, because this is only a rename and must not change behaviour.

The field is also used in other places. These include the other closing check, the modal grid-memory prompt, and comments such as the one on `FillTree`. Every reference has to change together, or the build breaks. I will also check the comments for any leftover `thread1` text. The other renames in the same pass, such as `reportFolder`, `rootPrefix` and `intMaxMB`, follow the same rule. No new test is needed beyond a clean build. The existing behaviour should hold: while the thread is set, closing is refused after the warning.